The +/- buttons next to the kiosk timers in the device details (SC2 restart timer, pop-up end timer, smiley timer) do nothing to the device. Clicking or holding them leaves the stored value unchanged, so an operator can only change these timers by some other route, or not at all. Each click, and each repeat while a button is held, should move the matching timer on the current device by one step, within the allowed range. A timer that has no value yet should count as 0, so the first step up gives it a value.

In the details control, each timer button is handled in two places. Its PreviewMouseLeftButtonUp handler applies a single step when the button is released before the first tick, meaning a press shorter than 250 ms. The repeat lambda applies a step for whichever button is still pressed. Both paths call IncreaseTimer or DecreaseTimer on the StatisticViewModel. What they pass is the result of GetValueOrDefault() on the device property: TimerSC2Restart, TimerPopUpEnd or SmileyTimer. That result is a plain Integer produced by a method call.

The view model methods take their argument ByRef As Integer?. Each one clamps the new value into TimerMin..TimerMax and writes it back through the parameter. This is where the step gets lost. A method call result is not something VB can write back to. The compiler passes a temporary, the methods change the temporary, and the device's property never sees the new value. The existing comment, "an unset value is passed as its type's default", describes exactly this hand-off of a copy. So the buttons look wired up, but every step is thrown away.

The fix is to pass the device property itself. For a property argument to a ByRef parameter, VB uses copy-in/copy-out. The getter supplies the current Integer?, and after the call the setter receives the clamped result. The null handling needs nothing extra at the call site. The methods already call GetValueOrDefault() on the parameter, so an unset timer still counts as 0 and the first increase yields 1. I drop the call-site GetValueOrDefault() in all twelve places: the six branches of the repeat lambda and the six release handlers that share the same pattern. I also rewrite the lambda's comment to say that the property is passed so the step lands in it.

One alternative the code suggests is to change IncreaseTimer and DecreaseTimer into functions that return the new value, then assign it back at each call site. That would mean twelve explicit assignments that repeat the property name on both sides. The ByRef signature already expresses "adjust this value in place", and keeping it keeps the bounds in the view model, where TimerMin and TimerMax live. Another option is one method per timer on the view model. That would triple the API for what is the same operation on three fields. Passing the property is the smallest change that makes the existing design work.

Edge cases follow from the clamp. Decreasing at 0 stays at 0, and increasing at 999 stays at 999. In both cases the setter is still called with the same value, which should be harmless but probably still raises a change notification, depending on how RecStatisticDevice implements its setters; that needs a look. An unset timer that is decreased becomes 0 rather than staying empty. I accept this, because the user touched it. The release handlers already check that RecStatisticDevice is not Nothing before touching the property. Because the setter now actually runs, whatever persistence or dirty tracking the device has will start to see these edits. Save and cancel should be checked with that in mind.

A test should pin down the following. On a device with an empty TimerSC2Restart, one increase leaves the property at 1. A decrease from 0 leaves it at 0. An increase at TimerMax leaves it at TimerMax. The same holds for TimerPopUpEnd and SmileyTimer. Ideally the test calls the view model with the device property as the argument, so it asserts on the device itself and not on a local variable.